The resource-string lookup on ctlCommitmentPieChart goes by a single non-Latin character that is hard to type, search for or read. Other call sites reach it under different names, and some sibling lookup helpers use yet another. The designer code for PortfolioDashboard and similar panels should call this lookup through one clear, consistent name, with the same arguments and the same resulting resource keys and control names. This makes the layout code easier to maintain.

In PortfolioDashboard's InitializeComponent, the backgroundPanel's resource key and Name and the form's own ApplyResources key all come from ctlCommitmentPieChart.Ⴍ, called with an integer, a small count and null. The same helper is reached elsewhere as Ⴍ in most panels and as GetString in at least one place. ctlPortfolio's equivalent helper is called DecodeText. The name is unclear, and the mixed naming makes it hard to find every caller. I'll rename the ctlCommitmentPieChart helper to DecodeString and update every caller, keeping each argument exactly as it is. ctlPortfolio's helper gets the same name so both resource classes match. Adding a forwarding alias would leave two names alive and keep the confusion, so I'll rename outright.

The rename is scoped to these helpers. Other non-Latin-named members, such as GallalorImport.Ⴍ or ChartTextHelper.ႨႨ in this file's Name assignment, belong to other classes and stay as they are. PortfolioChartControl2 already has a DecodeString with a different signature, so I'll qualify calls fully to avoid ambiguity. Callers in files I'm not editing directly still need a check so the build doesn't break. A test should show that the decoded keys and control names are unchanged: backgroundPanel and the dashboard should get the same Name and resources as before, and the project should compile with no leftover references to the old names.